The constructor of the support-email form in SystemDiagnostics casts the paperclip bitmap to System.Drawing.Image before setting _picPaperclip.Image. The cast does nothing and adds noise. Remove it and keep the loaded picture, recipient address and attachment label exactly as they are.

The constructor loads paperclip_16x16.png through ResourceExtractor.LoadBitmap, passing the PellaLor.Common.Windows.Resources.Windows.Images prefix and ResourcePathDefinitions.ResourceAssembly. It then casts the result to System.Drawing.Image before assigning it to _picPaperclip.Image. The name LoadBitmap suggests it returns a Bitmap, which derives from Image. If so, the assignment works by implicit reference conversion and the cast is redundant. I still need to check LoadBitmap's declared return type. If it returns object, removing the cast breaks compilation.

This is one of several redundant casts being cleaned up across the codebase: GetFolder, VersionNumber.Minor, the FileStream buffer size and the numeric literals. So I keep this change to removing the cast only, with no other refactoring. The resource path string, the _txtToAddress text and the ATTACHMENT_NAME label stay the same. Behaviour should not change. A build that succeeds and a quick check that the form still shows the paperclip icon are enough.